Every test suite repeats the same steps to get past the title screen. Each one waits up to 60 seconds for PanelLogin and then clicks PanelLogin.OnClick_Start. Many suites also "restart" the game in place with Engine.Reset and Launcher.StartGame on the persistent data directory. The same few lines are copied into ScreensTests, the lobby, stage, shop, inventory, race and start tests, and more. A change to how sign-in or relaunch works would mean editing every copy. Signing in and restarting the game should each be one shared step that all suites use, with the same behaviour as now.

Today ScreensTests signs in at four places: in ToLobby, in Restart, at the start of the attendance test, and after account deletion returns to SceneTitle_JallaVex. Each time it asserts that a PanelLogin appears within 60 seconds and then does "click PanelLogin.OnClick_Start". Restart also calls Engine.Reset() and then Launcher.StartGame(World.Root, Path.GetDirectoryName(Engine.PersistentDataPath)), and that call is the only reason the file imports System.IO. Other suites repeat the same lines word for word, some with System.IO.Path spelled out and some with UnityEngine.Object written in full.

World already holds the shared fixture: Root, Start, WaitFor, Isolated and Stop. So I'll add two helpers there. SignIn waits for the login panel and taps start. Restart resets the engine and relaunches on the same data, keeping PlayerPrefs, downloads and the server's accounts. I'm keeping these as two helpers rather than one "restart and sign in" helper. Some callers restart and then go through a local SignIn(scene) wrapper, and the first start signs in without any restart, so the two steps need to stay separate. The scene check after sign-in stays with each caller, because the target differs: a scene other than the title, SceneLobby, GameMode, or SceneTutorial. Inside World I'll write Xunit.Assert and UnityEngine.Object in full to avoid name clashes. The Path call will probably need System.IO imported in World if it isn't there already.

In ScreensTests, ToLobby, Restart and the two inline sign-ins all switch to the helpers, and the System.IO using goes away. The other suites get the same treatment. RaceTests can also pull its duplicated league-race start into a small local helper while I'm there. No new test is needed. The existing suites are the check: they should pass unchanged, with the same 60-second wait on the login panel and the same scene assertions after each sign-in.